In this Category 5 message definition, the repetitive :36B:: Quantity of Financial Instrument and :93C:: Balance fields split their contents on a single slash. In SWIFT these fields use a double slash after the qualifier, so parsing and building them goes wrong. They should follow the proper format.

The definitions def_115 (QuantityOfFinancialInstrument_B1_36B, tag ":36B::") and def_128 (Balance_B_93C, tag ":93C::") both set ChildDelimiter to "/". Both start with a Qualifier sub-item. In SWIFT generic fields the qualifier is separated from the next component by "//", e.g. ":36B::SETT//UNIT/100,". Splitting on a single slash gives an empty piece right after the qualifier. That probably shifts every later sub-item by one, and output built the same way comes out wrong. The fix is to set ChildDelimiter to "//" on both definitions, the way qualifier-led tags should be.

I am less sure about the single slash that separates the later components, such as quantity type code and amount in 36B. With a "//" delimiter those may stay joined in one sub-item. I need to check how the sub-items after Qualifier are defined and parsed, and whether other generic tags in this file already use "//". A test should parse and rebuild a sample 36B and 93C line and check the qualifier and the remaining values round-trip.